The QC results screen looks up its labels by the quality-control parameter's name, but results can come back under names like Enable, Sequence or PercentageCompleted, so labels can be wrong or missing. Each result should always report exactly one name per criterion.

Today QualityControlParameter has three real criteria, plus nine alias members that share their values (PercentageCompleted, Enable, ReadingsCapturedPerHour, MinimumReadingsPerHour, Sequence, HoursHoldingValidReadings and others). Because aliases share a value, calling ToString on such a value can return any of the names for it. Which one it returns is not defined. The results screen keys its labels on that string, so it can get "Enable" or "Sequence" where it expects MinimumOverallPercentageOfValidReadings. I could add a switch that maps values to label keys. But as long as several names share one value, ToString stays ambiguous everywhere else too. So I'll delete the aliases and keep only the three descriptive members.

Nothing in the hunk changes the three canonical members, so stored integers should still mean the same thing. Every caller that uses an alias must switch to the canonical name. That includes both places in the statistics model that build QualityControlResult lists, and the FirstOrDefault lookups that set ScheduledReadingCapturedResult and the other flags. Other projects probably need a search for alias uses too. The test should assert on the ToString names of the results, not on enum equality, because equality would pass even with the aliases still present.